In the formula editor, clicking an operator button (the "less than" style buttons for the expression box, the "plus" style buttons for the text box) inserts the symbol in the wrong place when the box starts with spaces. The symbol lands a few characters after where the cursor was. It should always go exactly at the cursor, whatever leading whitespace the user typed.

Both handlers, btn_LessThan_Click for txt_FM_EXPRESSION and btn_Plus_Click for txt_FM_TEXT, trim the box's text, split the trimmed string at sel, and drop sb.Text in between. The bug is that sel is just SelectionStart capped at the trimmed length. SelectionStart counts from the untrimmed text, but the split happens on the trimmed one. If there are leading spaces, every index shifts right by that count, so the symbol lands too far along. Trailing whitespace does not move the index, so the cap alone handled it.

I could stop trimming, but then the box would keep its surrounding whitespace, and the existing behaviour clearly wants it stripped. So I keep the trim and convert the caret into trimmed coordinates instead. The leading-whitespace count is Text.Length minus Text.TrimStart().Length, and I subtract it from SelectionStart. If the caret sits inside the leading whitespace, the result goes negative and Substring would throw, so I clamp it at zero with Math.Max. I keep the existing upper clamp for a caret in the trailing whitespace. The same fix applies to both handlers.

Tests should cover a caret inside the leading spaces (insert at the front), a caret in the middle with leading spaces, a caret at the very end with trailing spaces, and an empty box.